When a recompiled ARM9 function returns by popping its return address off the stack, the CPU's Thumb state afterwards comes from bit 0 of the link register, not from the address actually popped. On hardware, the popped value's low bit decides whether execution resumes in ARM or Thumb state. If R14 has been overwritten inside the function, for example by an inner call, the caller can resume in the wrong instruction set. The state after a popped return should always match the popped return address, in every function that returns this way.

Each epilogue in these functions pops registers and a return address: _retAddr55662, _retAddr55663 and _retAddr55664 here, and ___loopMode, rpc0, r14_Next, target, _newPC and tempNext elsewhere. It compares the popped value, with bit 0 masked off, against R14p. A match returns. A value that is a local label jumps back into the method. Anything else goes through LibRecomp.ARM9.Recomp.TailJump. Every one of these exits, including the line after the switch, then writes CPSR bit 5 from ctx.R14 & 1u, and that is the bug.

A pop into PC interworks, so the Thumb bit should come from the value loaded off the stack. ctx.R14 at the epilogue is probably not that value. A bl inside the function leaves R14 pointing back into this function, carrying this function's own state bit. Even on the plain-return path the comparison against R14p ignores bit 0, so a match says nothing about whether the state bits agree. Whenever the two bits differ, the caller resumes in the wrong mode.

The fix is to feed bit 0 of the popped address into the same masked CPSR write. The 0xffffffdfu mask, the shift into bit 5 and the 0xff field mask all stay as they are. I could resynchronise ctx.R14 with the popped value before the write. That would change a register that callers and TailJump may rely on, so I would rather use the popped value directly, since it is already sitting in a local.

In the first two returns in this file the popped local is already in scope at the final write. The shared zero-result exit at L34238444 is different: it pops inside a while (true) loop, because a popped address equal to that label re-runs the pop, and the write after the loop needs the value. So I hoist the declaration of _retAddr55664 above the loop and assign it inside. The loop only reaches the write after it through break, after the assignment, and I expect C#'s definite-assignment rules to accept reading it after the loop, but the build needs to confirm that. The same hoisting applies to the other generated functions where the pop sits inside a while, do or for loop. Several of them have a comment stating that the bit comes from R14, and those comments need rewording to say it comes from the return address.

Two edge cases matter. When the popped address is a local label, control goes back through the loop, so the bit must come from the last pop, and a single variable assigned on each pass gives exactly that. The TailJump default path falls through to the write after the switch, so that write must also use the popped address and not R14. I should also check the remaining files for any other epilogue that still reads ctx.R14 for this purpose, because the pattern is repeated widely.

A test should call a function that makes an inner call, so that ctx.R14 ends up with bit 0 set, and whose stacked return address has bit 0 clear. After the return, CPSR bit 5 must be clear, and the opposite combination must set it. A second test should make the first pop land on the re-entry label and the second pop carry the real return address. It checks that the final state follows the second pop's bit 0. Cycle accounting and the other CPSR bits should come out unchanged.